When the TURN provider's reply lacks a username, a credential, or any server URLs, the failure comes back in the same text field that carries the raw reply on success. Callers cannot reliably tell a failed lookup from a good one. The failure should be reported as an error message on the result, separate from the response text, so callers can detect and surface it.

Today the parser reads username, credential and urls from the ice servers object. On failure it returns an ATTurnResult built with a_text set to an "Err: ..." string that embeds _strResponse. A caller sees a result whose text is either the raw provider reply or an error sentence and has to guess which one it got. On success the result is built from the ATIceServer plus _strResponse, so text means "the reply" there. It means "the failure" only in the error paths, and that inconsistency is the root problem. I'll pass the messages through the a_errorMessage parameter instead and keep the wording exactly, including the embedded full reply. I still need to check the ATTurnResult constructor and its other callers.

The success path should name its extra arguments explicitly, passing null for the two further constructor slots, so the call is unambiguous against the constructor's new signature. The two URL checks, null and fewer than one entry, still give the same message. The empty catch that follows is unchanged. A test should feed replies missing each field, and one with an empty urls list, and assert that the error message is set for each. It should also assert that a complete reply yields the ice server with no error message.